The test data provider `BytesProvider` returns an empty array of its own when Java asks to read past the end of the data. It should return the sentinel that the data-provider contract exposes for "no data available". Java code that compares against that sentinel would otherwise not recognise end-of-data. The binding should also be able to reach that sentinel from managed code.

Today `BytesProvider.Read` always returns `data.Skip(offset).Take(size)`. An offset at or beyond `data.Length` therefore yields a fresh empty array, not the value `IDataProvider.NoDataAvailable` that the Java side defines. I want reads past the end to return that constant. A read starting at offset 2 on five bytes still yields {3, 4} for a size of 2. When `offset < data.Length` fails, I return `IDataProvider.NoDataAvailable!.ToArray()`. The null-forgiving operator suggests the binding types the field as nullable, and `ToArray` probably converts whatever collection type the binding produces into the `byte[]` that `Read` returns.

The test has to pin down two things. The binding must be able to fetch the static field `NO_DATA_AVAILABLE` with signature `[B` on `com/evvira/document/providers/DataProvider`. I answer that lookup through `JavaHost.Answer` with an empty array, then read at offset 5 on five bytes and assert the result is empty. This also exercises the static-field accessor itself, which other changes in the binding probably touch.